Bot waypoint navigation misbehaves once a bot's queued position already is its desired node: the path search is still asked to route from a node to itself, and that case is not clearly defined. The search should give a sensible answer when start equals end, and a bot that has reached its goal should keep picking neighbouring nodes instead of getting stuck.

Right now the node chooser in the async block calls SearchPathNode(current, desiredNode) whenever desiredNode is non-null, even when it equals current. SearchPathNode is documented to return the node that reached end or null when end is unreachable, and it says nothing about start being end. So the caller probably gets either null, read as "unreachable", or a chain that GetLastNodeFromPath cannot turn into a next step. In both cases the bot gets no useful next node when it is already at its goal.

I'll fix both sides. SearchPathNode returns a lone PathNode for end at once when start == end, and its summary says so. Then any other caller gets a defined answer and no A* work is done. In the chooser I skip the search when desiredNode is current and fall through to the random-neighbour branch, which still excludes previous unless no other edge exists. The bot then keeps moving near the goal while whatever holds it there, probably Service, does its job. A test should check that SearchPathNode(n, n) returns a node whose node is n, and that the chooser returns a neighbour when desiredNode equals current.